The metadata editors' SetValue and GetValue methods give their Windows Media header-attribute locals misleading names. In one editor, the stream-number argument to SetAttribute is held in a variable called length. GetValue calls the value-size variable nameLen and the stream number index. A sibling editor has the same confusion with len and index. Readers can easily take these for buffer lengths or loop counters. The names should say what each value is: the stream number, which is zero for file-level attributes, and the attribute value's byte length. Behaviour must not change.

SetValue builds a byte buffer and a type for the attribute, then calls headerInfo.SetAttribute. The first argument is a short that starts at zero and is never changed, and it is named length. The comment just above that call already says that stream number 0 addresses file-level attributes, so the name contradicts the code around it. GetValue calls GetAttributeByName twice. The first call passes a null buffer to get the size, and the second fills a buffer of that size. The size is held in nameLen, but it is the length of the attribute value, not of the name. The stream number passed by ref is called index. The sibling editor has the same pattern, with len in SetValue and index in GetValue.

I am renaming the variables rather than adding a named constant for stream zero. GetAttributeByName takes the stream number by ref, so it needs a writable local anyway, and streamNumber matches the SDK parameter. I am naming the size valueLength. The doc comment on GetValue refers to nameLen, so it has to change as well, or it will point at a variable that no longer exists. In the sibling file I will rename only the stream-number variables to streamNumber and leave len in GetValue alone. There it is already read as the value length, and its comment matches.

Nothing else should change. The values, types and call order stay the same, so ConvertAttrToString still gets the same length, and the COMException handling is untouched. A test only needs to confirm that string, QWORD and BOOL attributes written through SetValue and read back through GetValue match, and that a missing attribute still returns null.